A few places in the Modbus TCP master code still compare function codes against bare numbers (5 and 15) instead of the named function-code constants used elsewhere. This makes the header-building and response-parsing logic harder to read and easy to get wrong when codes change. These spots should use the existing named constants, with no change in behaviour.

Right now the too-many-bits check in the write-multiple-coils path reports its exception with a literal 15. CreateWriteHeader decides whether to add three extra bytes for quantity and byte count with function >= 15. The response handler treats anything from 5 upward, except fctReadWriteMultipleRegister, as a write response. The rest of the class already names function codes with constants such as fctReadWriteMultipleRegister, so these literals stand out. A reader has to know that 15 is Write Multiple Coils and 5 is Write Single Coil before the ordering comparisons make sense.

I'll replace them with fctWriteMultipleCoils and fctWriteSingleCoil. I'm keeping the >= comparisons rather than rewriting them as explicit lists of codes, because the goal is readability without changing behaviour. That depends on the constants holding 15 and 5, which I need to confirm where they are declared. A test should pin down that the header length and layout for function codes 5, 6, 15 and 16 are unchanged. It should also check that an oversized coil write still raises excIllegalDataVal with function code 15.